Some of the server's solution and change-tracking code is hard to read. GetCanonicalPath uses meaningless local names such as str1, flag1, result and result1. That hides what each value is: the combined input path, whether it may be cached, the cached hit, and the canonical result. Several returns and Interlocked.Add calls also carry (long) casts that do nothing, since int converts to long on its own. Clean this up so the intent reads directly from the code. Behaviour, logging and cached results must stay exactly as they are today.

GetCanonicalPath works in a fixed order. It takes the incoming path and combines it with baseDir when baseDir is not blank. It decides whether the result can be cached: the path must be absolute per ServerUtils.IsAbsolutePath and contain no '~'. It then checks SolutionManager.CanonicalPathCache. On a miss it runs Path.GetFullPath, trims trailing separators, lowercases on Windows, and stores the value if cacheable. Any exception falls back to returning the raw path. The logic is fine. The trouble is that str1, flag1, result and result1 tell the reader nothing, and result versus result1 is easy to mix up.

I'll rename them to combined, cacheable, cached and canonical, which matches the roles the existing comments already describe. The catch block still assigns the original path to the same variable, and the method returns it after the try. That fallback has to keep returning path and not some partly combined value. It does, because the catch overwrites the variable with path before the return. I'm keeping that shape rather than returning path straight from the catch, so the control flow stays the same as before.

The other part is the casts to long. In the stamp lookup, returning (long)0 from a method that returns long is just 0. The Interlocked.Add calls take ref long, so paths.Count and queuedCount convert implicitly. The tuple returns of (affectedIds.Count, passes) are the same case, since the method's declared return type fixes the first element as long and int widens to it. I'll want to confirm that the declared return type there is a named tuple with a long first element. If the method were inferred or generic, dropping the cast could change the tuple type. As written it is a declared return, so the conversion is implicit and lossless.

I considered going further. I could fold the cache check into GetOrAdd, or restructure the try/catch. But that would change behaviour around concurrent cache population and exception handling. This is meant to be a pure readability pass, so I won't touch the cache semantics or the '~' and relative-path rules. None of the log message strings or the SessionStats counters change either.

Edge cases still behave the same:
- A rooted path with a non-empty baseDir still wins, because Path.Combine keeps the rooted second argument.
- Relative or '~' paths are never cached.
- A path that makes GetFullPath throw is returned as given.

Nothing outside these methods needs to change, since every rename is local and no signatures move.

Tests should check that behaviour is unchanged:
- GetCanonicalPath normalizes a path like "C:\Src\Proj\..\a.H\" to the lowercased, trimmed form on Windows.
- A second call with the same absolute path returns the cached value.
- A relative path is resolved but not added to CanonicalPathCache.
- A path containing '~' bypasses the cache.
- An input that makes GetFullPath throw comes back unchanged.

For the counters, a reparse request should still add the file count and queued count to SessionStats.QueuedFiles and QueuedItems. The dependency fan-out path should still return the affected count as a long alongside passes.